The triangle editing methods for swapping and deleting triangles have a misspelled parameter, bNoConfimation, which should read bNoConfirmation. The typo shows up in the public signatures of Edit_DreieckeTauschen and Edit_DreieckeLoeschen, in their inner counterparts, and wherever the flag is checked before the yes/no prompt. It makes the code harder to search and read, and callers that use named arguments have to repeat the misspelling. The wanted outcome is a correctly spelled parameter with exactly the same behaviour: it still skips the confirmation dialog when set.

The swap and delete triangle edits each come as a pair. There is a public wrapper, Edit_DreieckeTauschen or Edit_DreieckeLoeschen, which saves the plot parameters, sets up the drawing, calls the inner method and then restores the plot parameters. The inner methods are iEdit_DreieckeTauschen and iEdit_DreieckeLoeschen. All four take a bool named bNoConfimation. Inside the inner methods it is the first operand of an OR, ahead of CL_aldenorVDRAW.QueryYesNo. If it is true, the swap or delete goes ahead without asking. If not, the user must answer Yes to the prompt tied to IDS_DGM_32416 or IDS_DGM_32418.

Nothing is broken at runtime. The name is simply missing an "r". It does not match the word it stands for, so a search for "Confirmation" misses it. It also reads oddly next to the other b-prefixed flags, bAutoNeuzeich and bRegenDGM. The same kind of cleanup is happening elsewhere in the project, where AddEntitiyToSelection is being renamed to AddEntityToSelection, so fixing this name fits with that.

A compatibility shim is not worth it here. C# parameter names are not part of the overload signature, so a second overload that differs only in the parameter name is not possible. Keeping the old name and adding a comment would just leave the typo in place. The clean fix is to rename the parameter in all four signatures, and in the two wrapper calls that pass it through, and at the two places where it guards QueryYesNo. The position and type of the parameter stay the same, so positional callers are unaffected. The order clAktView, bAutoNeuzeich, flag, bRegenDGM, plus eMode for the delete methods, stays unchanged.

The one real edge case is named arguments. A caller that writes bNoConfimation: true would no longer compile after the rename. I still need to search the solution for that spelling, including any other project that calls the public Edit_ methods. Reflection or late binding by parameter name is unlikely in this code, but a quick search covers it. The two inner methods should be handled too, and one of them, iEdit_DreieckeLoeschen, is public even though its name suggests it is internal. XML documentation is also worth checking: a param tag with the old name would trigger a documentation warning. The summary on the swap wrapper does not seem to mention the flag by name, but the other methods' doc comments still need a look.

I also want the short-circuit to stay exactly as it is. The renamed flag must remain the left operand, so that when it is true, QueryYesNo is never called and no dialog appears. Reordering the operands would bring the prompt back for callers that set the flag. The comments next to those checks hold the German prompt text, and they stay as they are.

For testing, the behaviour to lock down is unchanged. With the flag set, both the swap and the delete run with no dialog. With it cleared, a No answer leaves the triangulation untouched and a Yes answer applies the edit. Beyond that, a successful build of the whole solution is the real check, because a missed named-argument caller would only show up as a compile error.